Generating the LanleDor parameters crashes with a null reference when the configured Apple or Android app name is not in the smartphone applications list for that platform. An unknown or missing app name should not abort generation. The rest of the parameters should still be built.

Right now the code looks up the Apple entry by matching LanleDorAppleApp against each LanguageInfos Name in GetSmartphonesApplicationsList("Apple"), using FirstOrDefault. It then sets IsSelected on the result without checking it. The Android lookup against LanleDorAndroidApp does the same. When the configured name is empty, misspelled, or no longer in the list, FirstOrDefault returns null and the property assignment throws. I want to guard each IsSelected assignment with a null check and still store whatever the lookup returned into parameters["AppleApplication"] and parameters["AndroidApplication"].

I'm not choosing First or throwing a clearer error, because a missing selection is a legitimate state and shouldn't stop the whole build. That means SetSmartphoneApplications can now receive null for either key. I still need to check that it tolerates this. Tests should cover a name that isn't in the list, with no exception and a null value stored, and a matching name, where the entry is stored with IsSelected true. Each platform should be tested on its own.